In the barcode and reference lookup of this window, the local variable that holds the scanned or typed text is named `Duree` ("duration"). The value is really a product code. Anyone reading the lookup chain or the "not found" message is misled about what the value is. The name should say what the value holds, and the behaviour should stay exactly the same.

In `Cherche`, the trimmed text of `SAI_ChampCB` goes into a local called `Duree`. The method returns early if that value is empty. Otherwise it is bound as `@C` in three `Bdd.Valeur` queries chained with `??`: first on GENCODE, then GENCODEPERSO, then a case-insensitive match on REFERENCE. The value also appears inside the « » of the "Aucun produit ne correspond à" message. Nothing in this method treats it as a duration. The name is unclear, and it makes the method harder to read next to comments that talk about barcodes and references.

I'm renaming it to `Code` because it can be a GENCODE, a custom code or a reference, and a more specific name like "Gencode" would be wrong for the third query. The local is only used inside `Cherche`, so the rename stays in this method: the empty check, the three parameter bindings and the message text. The SQL, the lookup order, the null and DBNull handling, the `Hand` sound and the call to `NonTrouve` all stay as they are. The DBNull comment still describes what the chain does, so I'm leaving it alone. Behaviour shouldn't change, so existing tests of the lookup should pass untouched. A quick check that an unknown code still shows the same message with the entered text is enough.